The overall A-weighted sound level is wrong because each octave band gets the correction meant for the band before it. The 63 Hz band gets 0.0 instead of -25.5, and every later band is off by one slot too. The total should apply each band's proper correction so that reported dBA figures match the intended weighting and agree with the other sound calculator.

In SoundHelper the loop over the eight bands adds LWAC[band] to lw[band] before summing the energy. LWAC holds nine entries with a leading 0.0, so band 0 (63 Hz) picks up 0.0, 125 Hz picks up -25.5, and so on. The old doc comment even presents the leading 0.0 as lining up with 63 Hz. That shifts every correction up one octave and skews the overall level. The final entry, 1.0, is never read. The other sound routine does the same thing with DBA_Corr[j], so both need the same fix to stay consistent.

I'm keeping the table as it is and indexing it with band + 1, rather than deleting the leading zero. That is the smaller change, and it mirrors the fix to DBA_Corr. The largest index used becomes 8, which still fits the nine entries. I'll rewrite the comment so it states the real mapping. A test should check that the 63 Hz band is corrected by -25.5 and that the overall value matches a hand-computed energy sum using entries 1 through 8.